The code that places a component from the list, and the code that replaces existing components from the database, is hard to follow because of its local variable names. Several carry a "2" suffix (block index, instance id, instance object) even though no first version exists in that scope. The variable called pipeGuid holds the pipe's Rhino object, not a GUID. A local db only repeats ctx. I want clear names that say what each value is, so the next person can read and change this code safely. Placement and replacement must behave exactly as they do now.

Both routines do the same thing at heart. One is the interactive insert loop driven by GetPoint, and the other is the replace pass that walks existing objects and rebuilds them from the database. Each deserializes the stored geometry, attributes and base point for a component and adds or finds an instance definition by the component's name. It then adds an instance at the origin, scales and translates it, rotates it along the pipe tangent when there is a curve, and writes a set of NPID user strings before committing. All of that works. What hurts is the vocabulary. In the insert loop the instance is tracked through blockIndex2, id2 and obj2, and the database context goes through a db alias that adds nothing over ctx. In the replace pass the same names appear, plus pipeGuid, which is the result of ObjRef(...).Object() and so is a RhinoObject. Its string form sits next to it as pipeGuidStr, which makes the mismatch easy to misread.

The cause is only naming. The "2" suffixes look like leftovers from an earlier first attempt that no longer exists in either scope. So I rename them to blockIndex, instanceId and instanceObj, rename pipeGuid to pipeObj, and drop the db alias so the query reads ctx.Component directly. Because ctx is what db was assigned from, it is already in scope at that point, and the lookup keeps the same Where/FirstOrDefault shape.

The code invites a bigger step. The two blocks that create the instance and stamp attributes are close to duplicates, and a shared helper is the obvious next thing. I am not doing that here. The paths differ in ways that matter. Insert reads the scale from cbScale and only rotates when the picked point lies on a curve. It also writes placeholder "-" values, commits several times, and skips isNPIDBlock and NPIDComponentID for SYMBOLS. Replace takes the scale string stored on the old object and always rotates, using the X axis when there is no curve. It also writes every attribute in a single commit and always marks the object as a block. Merging them means choosing between those differences, and that is a behavior decision, not a cleanup. Keeping this step to renames means it cannot change what ends up in the document.

The real risk in a rename is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. So I need to check that nothing else in either method is already called blockIndex, instanceId, instanceObj or pipeObj. In the insert loop there is a separate pipe variable taken from the picked curve, and in the replace pass there are crv, pt, tan and angle. None of those clash with the new names, but the rest of both methods still needs a look before I trust it. I also have to catch every use, including the reassignments of instanceObj after each Transform and the ones inside the on-pipe branch and the non-SYMBOLS branch. A missed one either fails to compile or quietly binds to something else.

Nothing outside these two methods should need to change, because every renamed identifier is a local. The user string keys stay identical, and so do the order of transforms and the point at which CommitChanges is called, so documents and later reads of those attributes are unaffected.

For checking, the build is the first guard, since a leftover old name will not compile. Beyond that, a test should insert a component on a pipe curve and one off a pipe, and confirm the same user strings, layer, scale and rotation as before. It should also run the replace pass on an object whose pipe GUID no longer resolves, and confirm it still falls back to the closest pipe. Finally, it should confirm that changedObjs still receives the new instance.